When a level is won with many moves left, the end-of-game explosion breaks if there are more remaining moves than elements on the board: no pointers appear and the sequence errors out. The random element picker also never seems to choose the first element in its list. Separately, the effect that looks for a live, unlocked, settled tile can hang the game when no such tile exists yet. Wanted: one pointer per remaining move, capped at what the board holds, a fair pick across all elements, and no freeze.

getRandomElement asks Tools.getRandomNums for num values with a bound of list.Count-1 and uses each value directly as an index. The comment claims the draw covers 0 to Count-1. As I read getRandomNums, though, it draws from 1 up to its bound, which probably needs a quick check. If so, index 0 is never picked, and asking for every element (num equal to Count) can't succeed because only Count-1 distinct values exist. So I'll pass list.Count as the bound and subtract one from each drawn value. That keeps the helper untouched and fixes it only at this call site.

gameOverExplosion loops moves times and reads nodeList[i]. But getRandomElement logs an error and returns an empty list when the board holds fewer elements than moves, and then the first read fails. I'll clamp moves to the size of XYAIControler's getElementList for the board before asking for elements. Then each pointer is a distinct element, and the loop can't run past the list. The reward count should still come from the real moves left, so I'll check where that value is read.

The tempBox routine redraws in a tight while loop until it finds a tile that has a node and is not locked, empty or moving. Tiles that are moving or empty only settle as frames pass, so a loop with no yield can freeze the game. I'll yield one frame between draws so the board can settle.

A play test should set Moves_n well above the number of tiles, win the level, and check that the success screen appears with the reward matching the moves left.